The multi-row detail control in the XCM namespace handles more input types in its row template than the detail rows actually use. Its logic for wiring change events, pushing values into controls, reading values back and toggling per-row input enablement also covers radio buttons, text boxes, numeric boxes, masked boxes and buttons. The supported set for detail-row templates is date, check box and multi-combo. The binding and input-enable logic should cover just those, so the control is easier to reason about and there is less untested surface. Date, check and combo behaviour must not change.

Right now the detail-row machinery branches on control type in several places. When hooking events, check boxes and radio buttons both route CheckedChanged to ctl_CheckedChanged, and combo boxes get SelectedIndexChanged plus TextChanged. When writing a value, the same check box and radio button pair are set through toFlag. When reading a value back, both produce either a Boolean or 1/0 depending on col.DataType. setDetailCanInput toggles CanInput on BT_TextBox, BT_Number, BT_Date, BT_Mask, BT_CheckBox, BT_RadioButton, BT_MultiComboBox and BT_Button. Only the date, check box and multi-combo kinds are the supported template inputs, so the other branches are dead weight that suggests support which nobody exercises.

I want to cut the radio button branches from event wiring, value set and value get. In setDetailCanInput I keep only BT_Date, BT_CheckBox and BT_MultiComboBox, and I update the doc comment to name those three. The CheckBox branch in the getter keeps its existing body: the Boolean return when the column is Boolean, otherwise 1/0. One alternative is to leave the extra cases in as harmless fallbacks. I'd rather remove them, because keeping half-wired types invites someone to drop a radio button or text box into a template and expect it to bind properly.

The edge case is ordering inside Select Case True. If RadioButton derives from CheckBox in this framework, a radio button would now fall into the CheckBox branch. If it doesn't, it matches nothing. I should confirm which is true. If a template still holds a text box or button, it will simply stay enabled when _canInput is False. That is acceptable only if no existing template uses those types, so I need to search the forms that build BT_MultiRowDetail templates for such controls before finalising. Other Select Case blocks in the file, for example around BT_Date, may still mention text-like types. Those need a look for consistency, but I won't change them blindly.

Tests should pin down the retained behaviour. A check box bound to a Boolean column returns a Boolean. Bound to a non-Boolean column it returns 1 or 0. A null value sets Checked to False. Combo and date round-trips work as before. Toggling can-input disables and re-enables exactly the date, check box and multi-combo controls in every row.